The player ship in the Done_PlayerController never fires. It moves, stays inside its boundary and banks, but holding Fire1 does nothing. The fields for this (shot, shotSpawn, fireRate) are already there. Holding Fire1 should fire bolts at shotSpawn, limited to one every fireRate seconds, and releasing it should stop the firing.

Done_PlayerController already declares shot, shotSpawn, fireRate and a private nextFire, but Update is empty. FixedUpdate handles only velocity from the axes, clamping to the boundary, and banking. So nothing ever reads the fire input or spawns anything. Firing belongs in Update, not FixedUpdate, because button input is read per frame. I'll use the same timing pattern as the other shooters such as Ufo: when Fire1 is held and Time.time is past nextFire, push nextFire ahead by fireRate and instantiate shot at shotSpawn's position and rotation. The strict comparison means the first shot fires as soon as Time.time passes the initial zero.

The header comment should also describe firing. A test should set shot, shotSpawn and fireRate on the component. It should hold Fire1 for a short run and check the exact bolt count at the chosen rate. Then it should release the button and check that the count stays the same while movement and clamping keep working.